The translator code does not build right now. Some column properties need to be marked as holding an id: the pivot transform's DestinationColumn and the fuzzy transform's InputId hold lineage ids. The plain short form for adding a property node gives no way to say this, so those callers cannot get what they need. Creating an output column from an existing one also forces callers to pass the sort key position and both ids even when they have none to give. Both helpers should accept what these callers pass, so the code builds and the id-bearing properties are emitted correctly.

The short AddPropertyNode extension takes name, type, array flag, value, description, and optionally typeConverter, editor and context. It then calls the long form with containsId hard-coded to false and SsisCustomPropertyExpressionType.None. A property whose value is a lineage id, such as DestinationColumn on pivot input columns or InputId on fuzzy columns, cannot be flagged as an id through this path. Those callers try to pass a named argument, and no such parameter exists. I will add an optional bool containsId, defaulting to false, placed before context, and pass it through in place of the fixed false. Existing callers that name context keep working. The long form's expressionType still stays None.

Putting the new bool ahead of context changes the positional order. Any caller that passes context by position right after editor would now fail to compile, so I still need to check the call sites. The pivot PivotKey call is also missing its isArray argument, so its boolean value lands in the wrong slot and needs false inserted. The DQS calls discard a result with `_ =`. That does not work for a void method, so those discards must go.

For CreateOutputColumnFromExisting, I will give sortKeyPosition a default of 0, externalMetadataColumnId a default of "0", and mappedColumnId a default of 0. Callers that only rename and copy a column then need not invent values. A test should check that a property added with containsId true is emitted as an id, that the default leaves it false, and that a column built with the defaults carries those zero values.